In pool mode, a soda bullet sometimes fails to count a zombie kill. A 1.5-damage hit on a zombie with more than 1 but at most 1.5 health drops it to zero or below, yet no kill is recorded. Every hit that takes a zombie to zero or below should count exactly one kill.

In SodaBullet, the kill check runs before the damage lands. It counts a kill only when the vp_DamageHandler's CurrentHealth is greater than 0 and at most 1. A soda hit does 1.5 damage, so any zombie whose health is above 1 and at most 1.5 also dies from this hit, for example 1.5 going to 0. Those kills are never counted. The upper bound should equal the hit's damage, so the window becomes (0, 1.5]. The lower bound of greater than 0 stays, so a zombie that is already dead does not count twice.

The flame path in LaserTime has the same kind of off-by-one-hit error, so I am aligning it too. There the check comes after the subtraction and should compare against 0. The 1.5 is still hard-coded here, and it probably needs to match whatever damage the bullet actually applies; I should confirm that. A test should pin down that a zombie at exactly 1.5 health counts one kill, and that one just above 1.5 counts none.